When a guide quest is claimed from the banner on a battle's result screen, the claim succeeds and the banner moves on to the next quest. Back in the lobby, though, the guide quest still shows as unclaimed. The lobby's go button in the guide quest popup then leads to the claimed arena quest's level popup instead of to the next quest's screen, which is the scenario's world map. The lobby reached after a battle should reflect any quest claimed during that battle, so players are sent to the right place. A regression test should cover this flow.

Today, when the claim reply comes back in RenewalGuideQuestUpdated, the code does two things with the list. First it copies the reply's guideQuestList into ManagerCS.instance.guideQuestList as a new List, so that GetCurrentGuideQuest already sees the following quest. Then, only if a GameObject named "UIObject" can be found, it writes the server's own list instance into that UIController's GetEnterLobby.guideQuestList. In the lobby that works. In a battle scene there is probably no UIObject, so the lobby data is never touched. The lobby built after the battle then starts again from the stale enter-lobby data, where quest 500 is still at full progress and not done.

The cause is that the update depends on a scene object that only exists in the lobby. ManagerCS.instance.GetEnterLobby is the enter-lobby data kept in ManagerCS across scene loads, which is how data from a claim made in battle can reach the lobby after it. I will write res.guideQuestList into ManagerCS.instance.GetEnterLobby.guideQuestList right after the ManagerCS copy, outside the UIObject null check. I will also drop the old assignment through _uiController. If UIController's GetEnterLobby resolves to the same ManagerCS data, which I still need to confirm, the lobby case behaves as before. I keep the existing rule that the lobby data holds the server's instance rather than the ManagerCS copy, and I move its comment along with the assignment.

One alternative is to re-request the lobby data after the battle, but that costs a round trip. Another is to patch the list when the lobby loads, but that spreads the fix across places that should not need to know about it. Setting the shared data at the single point where the reply arrives is the smallest fix. NetworkCS.bUpdateCheckRenewalGuideQuest stays inside the UIObject check, as its comment says, so battle-time claims still do not raise it. I should check that the lobby does not depend on that flag to refresh its guide quest display, since the new lobby reads the list fresh anyway.

For edge cases: ManagerCS.instance.GetEnterLobby might be null if the battle was entered without a lobby visit. In the normal flow the lobby comes first, but I'll keep that case in mind. The two lists stay separate instances, so later mutations of one will not leak into the other, as before.

The test builds a temporary copy of the battle replies. It sets the lobby reply's guideQuestList to quest 500 at 1/1, and adds a take-reward reply that marks 500 done and lists 501 at 1/3. It plays a battle on AI, closes the reward popup, and presses the banner's go_btn. It then waits for the progress label to read "1 / 3" and checks that the claim request for midx 500 was sent.

After going to the lobby, the test asserts that quest 500 has bDone equal to 1. It calls LobbyUI.SelectGuideQuestNavigationBtn(501), expects UIState.WorldMap, and expects no open popups. That final check pins the user-visible symptom: the go button should not open the arena level popup. The test also stubs the New_WorldMap prefab, and it deletes the temp directory in a finally block.